Many source files carry using directives for namespaces they no longer use, such as DevHooks and SpriteAnimations here. They clutter the code and keep the files tied to modules that may be moved or deleted. Clear them out across the affected files without changing any behavior.

This file imports Wellezo.Casino.Unity.DevHooks and Wellezo.Casino.Unity.UI.SpriteAnimations, but as far as I can tell it uses no type from either. The same pattern turns up across the codebase. SpriteAnimations, SpriteUtilities, FancyPopups, Memento, Levers and others are imported by files that no longer need them. The cost is noise, plus a false dependency that gets in the way whenever one of those namespaces is renamed or removed. So I'm deleting the two directives here and doing the same sweep in the other files. In one of them the ZFramework alias now points at Wellezo.Casino.FeatureFramework.

I'm removing imports rather than adding fully qualified names because nothing here refers to those namespaces at all. There are edge cases to check. An extension method, attribute or type in one of these namespaces could still be used without its namespace appearing in the code, and removing the import would break that. There could also be a name collision that the extra import happened to resolve one way. The real test is that the project still compiles with no new errors or warnings, and that the popups and lobby screens behave as before.